In the friend center list, blacklisting a player from a row targets whoever was last searched for, not the player on that row. Rows also show nothing when refreshed. Each row should display its friend's name and act on that friend, so blacklisting hits the right person.

Right now FriendCenterItem.UpdateItem has an empty body. Refreshing a row therefore never writes the row's data into its labels. AddBlackFriend builds a PK_AddFriend_SYN with FriendType.FRIEND_BAD, but it fills FriendName from GameGlobal.SearchFriendName. That is a global left over from the last search, so every row's blacklist button targets the same stale name. The name could also be empty if no search has happened. The row already has its own data in curFriendCenterData and a name label in NameTxt. So I'll have UpdateItem call ChangName(curFriendCenterData). I'm assuming ChangName fills NameTxt from that data; I still need to confirm that. AddBlackFriend will then read NameTxt.text. That ties the target to what the row actually shows, and the shared global drops out of this path.

One catch: a row that is never refreshed would send an empty or stale label. I also want to check whether the add-friend path on the same row has the same global dependency. On the click-handler side, SelectGoodFriend and SelectBadFriend now call AddSomeItem for FriendOffset, and PK_SerchFriend_ACK gets a handler. A test should refresh two rows with different names, set a different search name, trigger AddBlackFriend on one row, and check that the sent FriendName equals that row's name.